When a customer name or item description contains XML-special characters such as "&" or "<", the origin XML that JsonToOrigen.ConvertJsonToXml produces is malformed or loses that text. Values taken from the invoice JSON should come through intact, so that the output stays parseable and the data stays faithful.

The converter builds the origin document by running string Replace on placeholders like **numcpe**, **ID_CE** and **EmiDirFiscal** in a text template. It inserts the raw values from the BECPE fields, so an "&" or "<" in the data lands literally inside element content and breaks the XML. One option is to rebuild the whole thing with XDocument. I would rather keep the template approach and pass every data-derived value through a small escaping helper, TextoXml, before substitution. Literal constants like "6" and "EMPRESA MODELO E.I.R.L." need no escaping. Line-item fields probably go through the same substitution path and need the same treatment. The helper should also cope with null values.

To pin this down, the test sets the receptor's name to "PEREZ & HIJOS <SAC>" and the first item's descripcion_detallada to "TUBO < 1 PULG". It parses strCadenaOrigen with XDocument and checks that RecNombre and LINEAS/LINEA/LnDescrip read back exactly as given.